The Tutorial class uses local variable names that don't match the objects they hold. The "BuildPlease" panel is stored in a variable called `mortgage`. The "AuctionHelp" panel is stored in `mortgageDone`. The same "MortgageHelp" lookup is named `mortgage` in some handlers and `mortgageDone` in others. In `hideHelp`, the looked-up panel is called `game`. Anyone reading or extending the tutorial flow has to check the string literal to learn what each variable actually refers to. The names should describe the help panel they hold, and behaviour must stay exactly the same.

Several handlers in Tutorial follow the same pattern. Each one looks up a named child with `Utils.FindInactiveGameObject(gameObject, "<Name>")`, checks `activeSelf` on it, and calls `hideHelp` with the same name if it is active. The code works, but the local names have drifted away from what they hold. The clearest case is in the build handler, where the "BuildPlease" lookup goes into `var mortgage`. A few lines later in the same method, the "MortgageHelp" lookup is called `mortgageDone`. `onAuctionAction` stores the "AuctionHelp" panel in `mortgageDone`, so that name looks copy-pasted from `onSellMortRedeemClick`. Inside `hideHelp`, the result of the lookup is called `game`, although it is the help panel that gets faded out.

The cause is probably copy-and-paste between handlers, with the lookup string changed and the variable name left alone. Nothing breaks, but anyone debugging why a panel isn't hiding reads `mortgage` and expects the mortgage help. In the build handler that leads straight to the wrong panel.

I'll rename each local after the string it looks up. The "MortgageHelp" lookups become `mortgageHelp` everywhere, so the `mortgage` and `mortgageDone` spellings collapse into one. The "BuildPlease" lookup becomes `buildPlease`, and the "AuctionHelp" one becomes `auctionHelp`. In `hideHelp` I'll use `panel`, because the value is the tutorial panel that `TutorialFadeMono` lives on. The code also suggests another route: pulling the repeated find-check-hide into a helper such as a "hide if active" method. That would change structure and call shape, though, and this task is only about readability. Keeping this a pure rename means each edit can be checked by eye with no behavioural risk. I'll also leave the one `var` declaration as `var`, since changing declaration style isn't the point here.

The build handler needs care with scope. It has both the "BuildPlease" local and the "MortgageHelp" local in one method body. If I renamed both to something generic, or renamed the first to `mortgageHelp`, they would collide. Using `buildPlease` and `mortgageHelp` keeps them distinct. In that same method, `buildSellPanel = panel` refers to a parameter named `panel`, so I must not introduce a local `panel` there. That name goes only into `hideHelp`, and I need to confirm `hideHelp` takes no parameter or field use called `panel` that would be shadowed confusingly. Its parameters are `id` and `delaySecs`, so a local `panel` is fine there.

Nothing outside this class should reference these names, since they are method locals. The string literals passed to `FindInactiveGameObject` and `hideHelp` stay exactly as they are, and those literals are what tie the code to the scene hierarchy. No prefab, scene, or other script needs to change.

Tests can't really observe a local rename. The useful check is that the behaviour stays pinned. For each handler (build, sell/mortgage/redeem, auction, and the three earlier ones), an active "MortgageHelp", "BuildPlease", or "AuctionHelp" panel should still be hidden, and an inactive one should be left alone. `tutorialEnabledBuild` should still become false when BuildPlease was active. A compile pass plus a run through the tutorial path in the editor should cover it.